The diagnostic dump in Commands no longer builds against the reshaped per-key point data: each value in p190s is now an object carrying its points in a collection, not a bare collection. The dump's fingerprint hash and total point count must keep counting points per key, so diagnostic files from the same drawing stay comparable.

The dump orders p190s by key with StringComparer.Ordinal so the result does not depend on culture. It joins key-and-count pairs with a separator from StringTable and takes the first 16 hex characters of a SHA256 of that payload. It also sums the counts into stackLen before writing to a path built from an environment variable, falling back to the temp folder. All of this reads kv.Value.Count and pd.Count, which assumed the value itself was the point list. With the value type now wrapping its points, I read the count through Points.Count in both places. I do not switch to a count on the wrapper or some other member, because the number must stay the number of points. That keeps the payload format, and so the hash, identical for the same data.

Alongside this I add a small private struct holding a Transaction, for helpers that share one transaction by ref, like the holders appearing elsewhere in Commands. A test should pin that the same p190s content gives the same 16-character hash and stackLen, including an empty map.